The MQTT connector needs to move to the newer major release of the MQTTnet library. That release renames the client factory, folds the client namespace into the root namespace, moves the logger types, and exposes a message payload in a different form, so the current code no longer builds against it. After the upgrade, received messages must reach subscribers with the same bytes as before, and an empty payload must still arrive as null. Library verbose output, unmatched log levels and the per-send result message should be reported at Debug severity.

The connector uses MqttFactory, IMqttClient from MQTTnet.Client, and IMqttNetLogger and MqttNetLogLevel from MQTTnet.Diagnostics. In the new MQTTnet these are MqttClientFactory, MQTTnet.IMqttClient and MQTTnet.Diagnostics.Logger. So the usings change here, and the factory wrapper and the other files that import these types change too. Any other file that still imports MQTTnet.Client or MQTTnet.Diagnostics probably needs a look as well.

The main change in behaviour is in the received-message handler. Right now it compares PayloadSegment with a null byte array: a default segment becomes a null payload, and anything else is copied with ToArray. In the new version the payload is a ReadOnlySequence<byte> called Payload. I am switching the check to Payload.IsEmpty and copying with the ToArray extension from System.Buffers, which is why that using comes in. This keeps the handler's stated rule that an empty payload is passed on as null, rather than an empty array. A payload that has a buffer but zero length now also becomes null, and I think that is what the comment intends. ToArray copies every segment, so payloads split across several segments arrive in one piece. I am not touching the array directly, because the sequence does not have to be backed by one array.

In the same pass I am moving FromMqttnetLogLevel so that Verbose and the default case map to Debug, and I am updating the comment on it. The "SendDataAsync: Topic | Result" message is emitted at Debug as well. Info and Error keep their mappings. Tests should check these things: an empty incoming payload gives a null payload in TcIoTNotificationEventArgs; a non-empty one, including a multi-segment one, keeps its bytes; Verbose and unmapped levels return Debug; and the send message is raised at Debug.